The end-to-end script test that is meant to run every language construct leaves several of them out. It never uses a library that references back to the boot script and calls into it. It never uses a module-level Dim inside a library procedure. It never initializes a top-level Dim from a cross-module call. It never puts an assignment in a single-line If/Else, and never uses an expression as a For bound. Regressions in these constructs would go unnoticed, so the test should cover them.

TheLanguageRunsEveryConstruct builds a boot script and a library loaded as Script/Lib.txt. It runs them through RVIIRunner.Run and compares the traced lines with an expected array. Today the library only declares Sizes and a Twice that returns v * 2. So the test never reads a library-level variable from inside a procedure and never calls across modules in the reverse direction. The boot side is also narrow in places. Its top-level Dims are literals, its single-line Ifs never make an assignment, and its For loop has constant bounds. Each of these paths could break without the test failing.

I will extend the existing test instead of adding separate ones, because its purpose is to be the single place that exercises everything. In the library I will add a Reference block naming Root = Script/Boot.txt, a Dim factor = 2 used by Twice, and a Back procedure returning Root.Add(v, 1). That covers the reverse reference and a module variable read inside a procedure. In boot I will add Dim start = M.Twice(3), which depends on the library's own Dim being initialized before boot's top-level code calls into it. That ordering edge case probably needs checking. Main will trace start and M.Back(6), expected "6 7". It will also run If x = 5 Then counter = x + 1 Else counter = 0 and trace counter, expected "6". The For bound becomes (x + 4), which with x = 5 is still 9, so "for 1" and "for 5" stay the same.

The expected array gets "6 7" after "3 5" and "6" after "five". Everything else keeps its value, because counter's prior arithmetic has already been traced before it is overwritten. If any of these fail, the interpreter itself will need fixing.